When a cast is run but the reading session cannot be stored, for example because the database cannot be opened, the shell still reports that the cast succeeded and the failure is silently swallowed. Users believe their reading was saved when it was not. The status should say that saving failed.

In ShellViewModel, the block that calls SaveReadingSession has a bare catch that discards the exception. The same is true of the loaders for reservations, customers and reading history. The cast command also runs ApplyCastResult first and only then sets StatusMessage to "立筮を実行しました。". So even if the save reported a failure, the success text would overwrite it. I'll make each of those catches put a message with ex.Message into StatusMessage. For the save, the message is "鑑定履歴の保存に失敗しました". I'll also set the success status before ApplyCastResult, so that a save failure raised during the apply step, probably through the save path, replaces it rather than being hidden by it.

To pin this down, I'm extending the existing ShellJobTests case. It first clears the Sqlite connection pools, so no pooled handle keeps the old file usable. Then it deletes Data/zhouyi-pro.db and creates a directory at that path. After running ExecuteCastCommand, the test asserts that StatusMessage contains "保存に失敗". This checks that the failure is what the user ends up seeing, not the success message.